Naming in the HotFolder code is inconsistent and confusing. In the PDFCreator mutex class, the mutex-name constants are called PdfCreator and PdfCreatorStandby, which look like the PdfCreator utility type. Elsewhere, locals and fields use spellings like pdfcreator, _pdfcreator, pdfCreatorUtil and assistentWindow. Names should say what they hold and follow one casing, so readers do not mistake a string for a type. Behaviour must stay exactly as it is.

The mutex class keeps two constant strings, the Global mutex names for the running and the standby PDFCreator instance. It uses them in StopPdfCreatorStandby, through _mutexHelper.ExistsInOtherThread, and in WaitForMutexRelease. Bare names like PdfCreator read as the PdfCreator class from the utils namespace that other views instantiate, and that clash is the real need. I'll rename them to say they are mutex names, and keep the string values byte-for-byte, since PDFCreator itself owns those names and any change would stop detection. Moving them to a shared place seems unnecessary, because only this class uses them, as far as I can tell.

For consistency I'll also fix the views. The button handler's pdfcreator and ProfileControl's _pdfcreator become camelCase pdfCreator and _pdfCreator. In QueryDeletePrinterAndProfile, pdfCreatorUtil becomes pdfCreator, because the object is a PdfCreator and not a util. The wizard local assistentWindow becomes wizardWindow. The Wizzard type name itself stays, since renaming it would reach further. All of these are pure renames, so the compiler will catch any reference I miss. Existing tests should pass unchanged, and it is worth checking that the mutex string literals still match exactly.